Tests that start the game through the test host cannot place files, such as a user config.json, into the fresh persistent data folder before startup. That leaves startup-time loading of user settings untestable. Tests need a way to seed that folder before the game boots.

Right now `Host.Start` resets the engine, creates a new temp subdirectory, points `Application.persistentDataPath` at it, sets `dataPath`, and then calls `Scenes.Start` and runs until the track loader finishes. The folder is created inside `Start` and the game boots straight away. A test therefore only learns the path after boot, when config has probably already been read. To test that a saved config.json (volumes, graphics preset) is applied at startup, the file has to exist earlier.

I'll add an optional `Action<string>` parameter that receives the persistent path and runs after both paths are set but before `Scenes.Start`. It defaults to null, so existing callers are unchanged. A callback is simpler than letting callers pass their own directory, and the temp-folder handling stays in one place. A settings test should write a config.json and check that its values are applied after startup.